The customer job tests cover other shipment flows but have nothing for marking a shipment as a favourite. Today nobody checks that starring a row in the shipment list reaches the server, that favourites sort to the top after a refresh, or that toggling the star in the shipment detail's title updates the row it was opened from. Customers depend on favourites staying consistent between the list and the detail, so this journey needs an end-to-end test that fails if any part of it breaks.

The job tests drive the app as a customer. A helper, ShipmentsAsync, pulls the ShipmentListViewModel from the first tab of the TabbedPage, and other helpers open detail pages and navigate back. No test covers favourites. The list items expose IsFavourite and ToggleFavourite, the detail view model exposes the same pair, and the server calls are logged in the form "METHOD path -> status". I can assert on that output with WaitForPrintedAsync.

I plan a new Job14 test that starts from the customer's seeded data. There, 1001 and 1004 are already favourites and should be the first two rows. I compare them sorted because the order between two favourites isn't what I'm checking. Next I star 1003 and wait for the POST to the favourites endpoint. Then I refresh and wait until refreshing has finished, the status is loaded and the list holds 15 items again. After that, the first three rows should be the three favourites. One detail matters here: I have to fetch row 1003 again after the refresh, because the refresh probably replaces the item view models and my old reference would point at a stale object.

For the detail step, I open 1003 through ListViewItemTapped and wait for it to load. It should show as a favourite. I toggle it off there and wait on the row's IsFavourite rather than on the detail's. That is the cross-view sync I want to pin down. I check that the detail also shows it off and that the DELETE for shipment 1003 returned 200. The test only adds coverage. If the sync or the sorting doesn't already work, the app code needs attention, but I'll see that from the run.